The depth-file reader and the interpolation routine for TPU/TPE use meaningless local names such as list, list2 and lowResolutionResult through lowResolutionResult7. In the interpolation routine it is hard to tell which neighbouring cell is the lower-left, upper-left, lower-right or upper-right corner. That makes it hard to check that the right cell feeds each corner of the bilinear interpolation. I want these locals to have names that say what they hold, and the comment about which corners supply the interpolation bounds to match. Behaviour must stay exactly the same.

readDepthFileInterpolated builds a list called list, which it returns, and a second list called list2. list2 collects the LowResolutionResult entries as each low-resolution line finishes, plus a final flush after the loop, and is then passed to GetHighResolutionMaps. Nothing in the names tells a reader which list is the result and which is the intermediate tile collection. In the interpolation routine it is worse. lowResolutionResult is the nearest cell. lowResolutionResult2 through 5 are the four corner cells. lowResolutionResult6 and 7 are the pair compared when minSpacing is computed. The existing comment then says "Corner 2 supplies (x1,y1) and corner 5 supplies (x2,y2)", which only means something if you already know which suffix went with which quadrant.

The suffixes map to quadrants by the sign tests. When cellDx and cellDy are both non-positive, the cell goes into lowResolutionResult2, so that is the lower-left neighbour. If cellDx is non-negative and cellDy non-positive, it goes into 4, the lower-right. If cellDx is non-positive and cellDy non-negative, it goes into 3, the upper-left. Both non-negative means 5, the upper-right. This probably assumes cellDx and cellDy are measured from the query point to the cell, which I should confirm where they are computed. Each BilinearInterpolation call takes lowerLeft's x and y as the first bounds and upperRight's as the second. The corner values go in the order lower-left, upper-left, lower-right, upper-right. So I will rename to lowerLeft, upperLeft, lowerRight and upperRight, and rewrite the comment in those terms. Once the names are in place, a reader can see directly that the call order is q11, q12, q21, q22.

I am renaming rather than restructuring. I could fold the six nearly identical BilinearInterpolation calls into a helper, or replace the four-way null count with an array of corners. Either would change more lines, and it would make the review harder to check against the current output. This pass is part of a wider cleanup of generic names across the project, where other classes get names like contentFlags, kps, positions and groundPoints for the same reason. Keeping each change a pure rename means the compiled behaviour is unchanged and review is a matter of matching identifiers. The other names follow the same rule. list becomes depthPoints, list2 becomes lowResEntries, and the nearest cell becomes nearestCell. The pair in the spacing loop becomes firstCell and secondCell.

There are edge cases to keep. The else-if branch still uses nearestCell with the test nearestCellDistance < minSpacing * 100.0. The divide by minSpacing squared still happens only when minSpacing < double.MaxValue. The first entry stored into lowResEntries is still the empty initial one with a null CellCenter, which later filtering relies on, and the final flush after the loop must stay. The rename must not touch the quadrant branches. Those use <= and >= on both sides, so a cell lying exactly on an axis can match more than one test. The first matching branch wins, and that order stays as it is.

Other than these method bodies and the one comment, nothing needs to change. All the renamed identifiers are locals, so no callers, signatures or fields move. I still need to check that none of the new names shadow a field or another local in the parts of these methods I am not editing. upperLeft, depthPoints and nearestCell need a search.

A test should pin down that the outputs are identical. It should read a small depth file through readDepthFileInterpolated and check the returned points and the maps from GetHighResolutionMaps. It should interpolate a query point surrounded by four cells with distinct depths, hypothesis counts, variances, strengths and sounding counts, and assert the exact values. It should also cover a query with only some corners present, where the nearest-cell fallback applies. Distinct values at each corner would catch any swap between upperLeft and lowerRight.